Roads between cities are routed using the founding city's empire as pathfinding context. Because of that, a road can fail or detour when the direct route crosses another empire's districts or lands that diplomatic rules close to that empire. A road's route should depend on the terrain and the movement capacity alone, not on who owns the tiles or on diplomatic relations. Otherwise the road network changes with politics and differs from one empire to another.

In the road-creation loop, when no road exists yet between the city's region and the other region for the given movement capacity, I call FindPath with a PathfindingContext built from GameEntityGUID.Zero, city.Empire and the movement capacity. RoadPathfindingFlags holds only IgnoreArmies and IgnoreFogOfWar, so the pathfinder still treats foreign districts and diplomatic status as obstacles from that empire's point of view. That is the cause. The empire-specific state leaks into a shared piece of world infrastructure.

I want neutral roads. I'll build the context with no empire. Then I'll call RefreshProperties with neutral values so the context doesn't pick up cost modifiers from some entity. I also need to add IgnoreOtherEmpireDistrict and IgnoreDiplomacy to the constant, so the flags and the context agree. Only dropping the empire might not be enough if the pathfinder consults those rules another way, and only adding flags would leave the empire in the context. I still need to check how PathfindingContext and FindPath handle a null empire. The null path-result branch stays as it is. A test should set up two cities whose straight route crosses a foreign empire's district or closed borders, and check that a road is still built along a path that doesn't depend on ownership. A movement-order test that waited on a DepartmentOfTransportation moving flag may need to wait only for the position to change.